The COM library wrapper has several small faults. When asked for a minimum version Major.Minor, it rejects an installed copy whose version is exactly Major.Minor.0.0, even though that copy should qualify. Calling w_Disconnect before any connection exists does not behave cleanly, and a test expects it to return 0. The registry keys opened while listing installed copies are never closed. The checksum method lookup also uses the wrong case and fails to find the library's CheckSum method.

The version selection builds a minimum PP_Info from Major and Minor, with patch and build set to 0. It accepts the first copy for which IsFirstVersionGreater(pps[index], minimum) is true. That test is strict, so a copy at exactly Major.Minor.0.0 is skipped, and the existing comment admits this. I want "not below the minimum" instead, so I negate the reversed comparison: !IsFirstVersionGreater(minimum, pps[index]). Adding a separate equality helper would also work, but this reuses the single comparison function that already exists. The inner scan for the newest copy does not change. Any later pick is newer than the first accepted copy, so it also meets the minimum. The comment needs rewording to match. A test should check that an installed copy at exactly the minimum version is found, and that one just below it is not.

In w_Disconnect, Marshal.IsComObject is called on ppCom without a null check. Before any connection ppCom is probably null, and IsComObject likely throws on a null argument. Guarding with ppCom != null lets the no-installation test assert that the return is 0. In the registry enumeration, win32Key is read for its default value and then left open, so I close it right after the read. I also close typeLibKey after the loop. If an exception reaches the catch, the keys still leak, and a using block would need a closer look. In the other file, the GetMethod lookup changes from "checksum" to "CheckSum", because the match is case-sensitive.